Several local variables and parameters across the program have names that describe something other than what they hold. In the driver info text, the value returned by `DriverNr2Index` is the driver's row index into the driver table, but its name reads like another driver number. That sits right next to `driverNo`, which is the real driver number, and the two are easy to mix up. I want these names to say what the values are, so the code is easier to read and safer to edit. Nothing visible to users should change.

The driver info routine takes `driverNo` and converts it once with `dd.DriverNr2Index(driverNo)`. The result goes into `driverNoAll`, which then selects the row in `dd.info` for the team, champs, races, starts, poles, wins and podiums fields. The same routine also passes the unconverted `driverNo` to `dd.DriverNr2CarNr` and to `ResultData.DriverPoles`, `DriverWins` and `DriverPodiums`. So two integers live side by side. One is a driver number for lookups keyed by number, and the other is a table row for `dd.info`. The name `driverNoAll` suggests the first kind, which invites someone to pass it to a number-keyed method or to index `dd.info` with `driverNo`. Either mistake compiles cleanly and quietly reads the wrong driver.

I'll rename it to `driverIndex` so the name matches what `DriverNr2Index` returns. I considered two other options. One is calling `DriverNr2Index` inline at every `dd.info` access, but that repeats the lookup about seven times and buries the distinction. The other is keeping the name and adding a comment, but the confusion happens where the variable is used, not where it is declared. A plain rename keeps the single conversion and makes every use self-explanatory.

The trap in this edit is over-replacing. Every `dd.info[...]` row must take `driverIndex`, while `DriverNr2CarNr` and the `ResultData` calls must keep `driverNo`. The team line still subtracts one from the parsed team column, because that column holds a one-based team number. The career totals still add the stored value to this season's result. This is part of a wider tidy-up of misleading names:
- the driver-to-team field enum becomes `d2tfld`; its declaration and every user need updating together, so I should search for remaining `t2dfld` references;
- `strTeamWins`/`strTeamName` in the standings paint become `strPoints`/`strName`;
- `nLSelectedLine` becomes `nSelectedLine`;
- the `ref` argument to `NextRace` becomes `nRaces`;
- `nSpeed` becomes `nSensitivity` in the sensitivity load and save methods.

The misspelled method name `SaveUISencitivity` stays as it is for now, since renaming it would touch its callers.

Nothing here should alter behaviour, so a test should check that the driver info string comes out identical for a given driver. It should use a driver whose number differs from its row index, so a swapped argument would show up. The team name, car number and season results should come out the same. The career poles should equal the stored value plus this season's count, for example 10 stored and 2 this season gives 12. A build check also confirms no stale enum name remains.